On the settings screen, the SAS executable can only be set through the file-open dialog. Users who already know the path want to type it into the exe location box and have it accepted exactly as if they had picked it in the dialog. Also, every place that writes submit.bat should finish the file the same way, so the batch file is always consistent whichever path created it.

Right now exe_loc_btn_Click always calls openFileDialog1.ShowDialog(), and everything after that depends on the result being OK. That OK branch holds the real work: checking the chosen executable against exe_loc_chk and writing the batch files. A typed path has no way into that logic. I don't want to copy that long branch into a second handler. Instead I'll have the ShowDialog call give way to a private exe_loc_typed field in the settei partial class, so the result counts as OK. The typed-entry handler first rejects a file that does not exist. It then puts the typed path into openFileDialog1.FileName and restores exe_loc.Text to the saved setting, so exe_loc_chk still holds the previous value. It sets the flag, calls exe_loc_btn_Click, and clears the flag. If the handler throws, the flag stays set, so a try/finally around the call still needs a look.

Separately, submit.bat is written with a StreamWriter in several branches here (under submit_bat.Text and under rootdir.Text), and in other forms too. I'll call one shared helper, Class1.Submit_bat, right after each Close, rather than repeat the same fix-up at every site. Tests should check that a typed path produces the same settings and files as picking it in the dialog, that a missing file is refused, and that submit.bat ends up identical from every generation path.